The kiosk check-in screen no longer lines up with the shared patient, admin and main-window code it calls, and it does not build against them. The kiosk import also appears to put several answers into the wrong patient fields: cell phone, other phone, employer, email, the declined-email answer and preferred contact each go into a different column. Each imported kiosk value should land in the patient field that matches it. The list filters, the "open patient / invoice / timeline / schedule" actions and the driver's-licence photos should keep doing what their labels say.

Today the kiosk screen talks to the shared code through names such as NORMETOAdmin.KioskQuery.all, active and activeWithInactiveSinceToday. It opens windows with Utilities.mwtype.ViewRecord, ViewFinancial, viewPatTimeline and ViewSchedule. It writes patient data through Patient.pfields members like Patient_Pager_Number, Patient_EMail_Address and CNotes, and it saves licence images as picType.patdlBack and patdlFront. The neighbouring screens are being moved to the current shared vocabulary, for example Email_Address, DataActionType.Copy, SubDataType.Demographics and UpdateStatus.Success. This file has to follow, or it stops compiling against those enums and signatures.

The renames also fix the data mapping. In the import routine, the "cell" value goes into Patient_Pager_Number and "otherPhone" into Patient_EMail_Address. "employer" goes into Patient_Emergency_Contact_Phone, "email" into Patient_Alternate_EMail_Address, "declinedEmail" into ContLensAlert and "preferred" into Pager. Whatever those old members once meant, the kiosk key and the target field clearly disagree. I am mapping each key to the field whose name matches it: cellPhone, patient_other_phone, Employer, Email_Address, declinedEmail and pref_contact. maritalStatus goes to marital_status. The appended kiosk note moves from CNotes to alert_comments, so it is still read, extended and written back to the same field. I keep the existing guard that skips the append when that field already contains the text, so a second import does not repeat the note.

I could add aliases in the shared enums so the old names keep working. That would hide the wrong mapping instead of fixing it, and the other screens are already moving to the new names, so I use them directly here. The radio buttons keep their order: radioButton1 gives Active, radioButton2 gives Today, and anything else gives All. cullOldKioskInfos uses All, as it did before. Context-menu positions 4 to 7 open Patient, Invoice, PtMr and Schedule. Position 7 still sets misc to "Kiosk" before calling loadMainEH. The double-click path also switches to Patient.

Two call shapes change. MedComp is now built from the account id and date alone, without the dispVersion argument. I still need to confirm that this constructor picks the current display version, because the import depends on that. updateAuthUser takes a third argument, and I pass null. I should check what null means there; probably it means there is no audit wrapper yet. I also want to be sure it does not skip work the old two-argument call did. The order of the import stays as it is: files, photos, MedComp and authorized users are written first, then the record is saved last.

On edge cases, the licence images are now saved as picType.driverf and driverb. I need the front image going to the front slot and the back to the back, not crossed over. The insurance-card loop over patDefaults[13] is left alone. The middle-initial and sex handling, including the "\0" check, does not change.

A test should import a kiosk XML in which every field has a distinct value. It should then assert that each value appears in its matching patient field and that no field gets another key's value. It should import the same note twice and check that it appears once. The test should cover the three list filters and the four open actions, and check that the licence front and back images land in the right slots.